The wcr01ck workpanel mixes two naming schemes. Some members use friendly English names such as SalesSubfile, ManagesStockPeriod, SettlementBank, MovementNote and FirstField, while the rest use the AV-prefixed, subfile-class and edtav control names that the generated code and the other partial files expect. The class should use the conventional names throughout, so its parts stay consistent with each other and with the generated counterparts.

The workpanel is split across several partial files, and right now some members carry hand-picked English names. In initialize, the subfile is created as SalesSubfile of type CreditMovementSubfile. Several strings are cleared under names like ManagesStockPeriod, SettlementBank and MovementNote, and the V1 edit control is disabled through FirstField. Most of the rest of the class follows the GeneXus convention: AV-numbered variables, edtav-prefixed controls, and a subfile class named after the program and grid. The English names match nothing in the model, so they make it hard to trace a field back to its AV variable. They also break consistency across the partials. I will restore the conventional names rather than spreading the English ones further, because most of the file, including the other variables cleared in initialize, already uses them.

The renames are AV13Ec, AV15FilCod, AV7CMEmpNomFa, AV36V1, AV31UsuNom, AV84PerGerEstCar, AV79CRMov5BxaBco, AV76CRMov3Obs, edtavV1, and a subwcr01ck__sf1 field of type subwcr01ck__sf1. The field shares its name with its type, which C# allows. The declarations, the variablesToSubfile09 and subfileToVariables09 helpers, the execute parameter copies and the args array passed to ClassLoader.Execute all have to change together. The order of the args entries must stay the same, since results are read back by index. One partial file probably also needs a namespace wrapper so it sits in GeneXus.Programs alongside the others. A build plus a pass through the grid load and the fldout4 call should confirm that nothing still refers to the old names.